The import dialog is out of step with the current device layer and base view model. Its "show import" command waits for a device-model state that the other dialogs no longer use. Its property-change notifications do not resolve the property's owning type. Its override checkboxes still depend on a password-protected JTAG connection type that the device layer does not know.

Import should become available under the same device-model condition as export, tab view and store parameters. It should raise the same notifications as before. The override checkboxes should follow the user level only. The UI should build and behave consistently again.

Today `ShowImportOverlayWindowCommand` can execute only when the shell's model is a `HydraulicDeviceModel` whose `State` equals `DeviceModelState.Ready`. Every setter in `ImportViewModel` raises its notification through `OnPropertyChanged(x => x.Property)` with no type argument. The two checkbox-visibility properties combine a user-level check with `MainViewModel.SelectedDeviceShell.DeviceConnectionType == DeviceConnectionType.JtagWithPswd`.

Each of these has to line up with the surrounding code. The export, tab view and store-parameters commands are all moving to gate on `DeviceModelState.Initialized`. Import should use that state too, so all four dialogs enable together instead of each waiting on its own state.

On notifications, the owner type apparently has to be stated explicitly, probably because the base helper is generic over the owning view model and cannot infer it from a bare lambda. MainViewModel and ExportViewModel make the same switch, so I write `OnPropertyChanged<ImportViewModel>(...)` everywhere.

I could switch to `nameof` or string overloads, but that would diverge from the sibling view models and change more than needed. The expression form still catches renames at compile time.

For the checkboxes, the device layer has no password-protected JTAG connection. I drop that branch rather than inventing a replacement condition. `ShowIgnoreRefuseWriteFlagCheckBox` then follows `IsMinInUserLevelFwDeveloper` alone, and `ShowIgnoreWriteProtectionCheckBox` follows `IsMinInUserLevelTeststand` alone. I also update the doc comment to say why the JTAG clause is gone.

There are edge cases to keep intact. The `ImportAllParameter` setter must still raise notifications for `ImportApplicationParameter`, `ImportCommunicationParameter` and `ImportManufacturerParameter`, because their getters OR in `ImportAllParameter`. Their displayed values change when it toggles. Every setter except `IsExecuting` still calls `ImportCommand.Analyze` with the current `IgnoreWriteProtection` and a callback that invalidates command requery, and that ordering stays as is. The old visibility expression dereferenced `SelectedDeviceShell` directly and would probably throw if no shell was selected. The new form no longer touches the shell. The null checks on the shell and its model in the command predicate stay as they are.

Beyond this file, any remaining references to the states the dialogs no longer use, or to `JtagWithPswd`, elsewhere in the UI still need a look. So do other view models that call `OnPropertyChanged` without a type argument. The not-shown files are probably part of the same cleanup.

A test should pin down the command predicate. It is true for a shell holding a `HydraulicDeviceModel` in `Initialized`. It is false for a null shell, a null model, any other state, or a non-hydraulic model. It should assert that each setter raises a notification carrying the right property name, and that toggling `ImportAllParameter` raises all four. It should check that setting a property to its current value raises nothing. It should also check that checkbox visibility tracks only the user-level flags, including when no device shell is selected.